The text area and the word wrap margin are computed separately, and the text area's right edge is taken from the margin's bounds. The word wrap margin should simply be the strip between the text area's right edge and the content's right edge, so the two always meet exactly.

Right now `GetAreaBounds(4)` takes its right edge from `WordWrapMarginBounds.Left`. That property works out the wrap column from `GetAreaBounds(3).Right`, so the text area depends on the margin, which depends on area 3. I want `WordWrapMarginBounds` to come from `TextAreaBounds`, which is probably area 4. That means area 4 can no longer ask the margin for its edge, or the two would call each other forever. So I move the wrap-column math into a private helper that takes the left edge of the text and the content's right edge. When wrapping is off or the column is not positive, it returns the content's right edge. Otherwise it clamps the result to that edge.

To avoid a second call to `GetAreaBounds(3)`, I track the right edge of the area before while looping over the margins. I clamp it the same way that area's own bounds are clamped: its left is limited to `content.Right` and its width to the space left. When area is 0, that edge is just `content.Left`. Tests should check that the text area's right equals the word wrap margin's left. They should also check that the margin is empty when wrapping is off or the column falls past the content. Narrow controls, where the margins take up all the width, need a test too.